The global-chain fixture probe in the SolidWorks executor refers to per-stage steps it has nowhere to run: recording the result so far, opening and inspecting the owned working copy, evaluating and rebuilding it, resolving a named dimension, and saving, reopening and checking the chain at an expected bore. Without them the probe cannot build or run end to end. Each stage should leave evidence in the output directory: the result record and a per-stage inspection file. The generated source stays untouched, because the probe works only on its owned copy.

The probe method keeps all of its state in locals: definition, output, result, sw, working, errors, warnings, doc, ownerRef, log, phases, and the bore and far dimension names with their identities. The shared global-chain logic lives in a separate type, GlobalChainProbe, which already offers Open, ResolveDimension and SaveAndReopen with a ChainScope. What is missing is the glue between this method's locals and that type. The stage steps the body probably calls have no definition, so the probe does not compile.

I want to write these as local functions at the end of the method, not as static members. Static members would need every one of those locals passed in. A single Chain() factory builds a GlobalChainProbe from the current values each time it is called, so a later reassignment of doc or result is seen. Record writes result.json as UTF-8 without a BOM, the same way the sibling probes write their progress. Inspect opens the working copy through the chain and activates it with swDontRebuildActiveDoc, so that looking at the part does not change it. It writes label.inspection.json and adds a row with the activation error and whats_wrong_count. DimensionValue simply forwards to ResolveDimension.

Rebuild has one edge case. The working copy may already be closed when the stage runs. So it first checks that doc is non-null and that sw.GetOpenDocumentByName(working) still finds the copy. Only then does it call EvaluateAll and ForceRebuild3(false). If the copy is closed, it records document_open as false and skips both. Every stage row is recorded either way, so a failed run still leaves its history on disk. Capture takes the current document by ref. After SaveAndReopen the old document reference is stale, so the caller must carry the reopened one forward.

Other helpers that sibling probes reference also need defining alongside this. These include the library Wizard census visitor and the timing and stage-marking closures. A test should check several things. Each stage adds exactly one row, and result.json is rewritten after it. A closed working copy yields document_open false without an exception. After Capture the caller holds the reopened document and not the old one. The generated source stays byte-identical throughout.